When I transition to a scene with GetScreenshotAndGo, the screenshot overlay stays on screen and never fades away after the new scene loads. The overlay should fade out once the scene has finished loading, so the transition completes and IsTransitionAnimating reports false again.

Right now GetScreenshotAndGo waits for end of frame, grabs a screenshot, and calls SceneManager.LoadSceneAsync without keeping the returned operation. It then instantiates the transition prefab, marks it DontDestroyOnLoad, and puts the screenshot on its RawImage. Nothing after that touches the object, so the frozen screenshot persists over the new scene. Because the async operation is thrown away, nothing can tell when loading is done.

I'll keep the AsyncOperation and start a FadeOut coroutine that gets the transition object, the RawImage and the operation. That lets the fade wait for the load to finish before it animates the image away and, probably, destroys the object. FadeOut needs to exist, or be checked, with that signature. It should also make IsTransitionAnimating true while it runs and false when it ends. A test should run GetScreenshotAndGo to a scene, wait, then assert that the scene changed and that IsTransitionAnimating is false.